The layers panel goes out of sync with its layers. When a layer collection is assigned, changes to the layers already in it never reach the panel. A collection that has been replaced keeps driving the panel. Deleting a layer stops updates from the layer that gets selected next, while the deleted one stays attached. The panel should follow exactly the layers it currently shows.

Right now, OnLayersChanged only hooks CollectionChanged on the new collection. The old collection is never released, so the panel still reacts to a canvas's previous set of layers. The layers that are already in the new collection never get OnLayerChanged attached. Probably only layers added later are hooked, through OnInternalLayerCollectionChanged, though I still need to confirm that. The delete path has its own bug: it detaches OnLayerChanged from nextLayer, the neighbour that becomes the selection, instead of from the layer at index that is about to be removed. That layer stays subscribed and the survivor goes quiet.

I'll make LayersChanged detach from e.OldValue before handing over, removing both the collection handler and each layer's PropertyChanged. A null old value, as on first assignment, is skipped. OnLayersChanged will attach to every existing layer as well as to the collection, and it still throws on null. It casts to LayerCollection, which matches what LayersChanged passes. In the delete path I'll detach from Layers[index] before RemoveAt. Tests should check three things. Edits to a layer in a freshly assigned collection redraw the panel. Edits in a replaced collection do not. After a deletion, the newly selected neighbour still triggers redraws.